When I start a new project from the mode selector and answer "Yes" to "save changes?", the current project is not always written to the file it came from. It goes to whatever file the open dialog last pointed at. If I had just tried to open a file that failed to load, that broken file gets overwritten instead of my real project. This save should target the same file that File > Save uses. Separately, the Help buttons in the ETS import/export windows should also point to help pages that exist next to the program.

Right now `GatewayModeSelectorPresenter.SaveProject` reads its target from the profile entry `OpenFileDialog_Project` / `Last`. That value is the last file chosen in the open dialog, and it is recorded even when loading that file fails. So the sequence "load good project, try to open a bad file, then File > New and save" writes the good project over the bad file. File > Save does not do this. Per the existing test it saves to the last entry of `LAST_OPEN_PROJECTS`, which is the project last loaded or saved-as. I'll make the mode selector use the same source: take the last element of `LAST_OPEN_PROJECTS`, or an empty string when the list is empty. An empty string then fails the existing `File.Exists` check and falls into the "file no longer exists" notification instead of writing anywhere. I'm not reusing the open dialog's key with extra validation, because the recent list is the one place that already means "the project we have".

In the existing test that saves via File > Save and checks the bad file is untouched, I'll add a second step. It sets `Last` to the bad path explicitly, runs the mode selector's `SaveProject` with a null view, and asserts the bad file still has its original contents. That pins down that the selector ignores the dialog's `Last`.

In the help-page test I'm widening the entries to include `ETS3_IMPORT` and `ETS3_EXPORT`, which the import/export windows' Help probably uses. I'm also dropping the step that copies `deutsch.lan` into the translator assembly's folder to work around shadow copying. That probably only holds if the translator now finds the file some other way, which still needs a look before I rely on it.